The manufacturing baseline transform has no test coverage today. We cannot check that it judges a run against its pass criteria, writes a summary of the checks, and marks the output file name with pass or fail. We need a way to feed it a realistic two-cycle baseline run, so that a flat run passes and a bowed heat flow fails the best-fit deviation check.

The test host can already build prepared runs out of segments, and an earlier helper builds cycled isotherm/ramp data. Nothing in it produces a TriosBaseline-style run the MfgBaseline transform can consume. That transform takes a cycle count of input.Count / 3 and reads the ramp at FirstRampStepIndex + i * 3, so the run must be made of repeating triples: an isotherm, a ramp, then another isotherm. I will build two such cycles at 1 Hz. Each cycle has a 30 s isotherm at 30 °C, a 600 s ramp from 30 to 230 °C (i/3 per second, i.e. 20 °C/min), and a 30 s isotherm at 230 °C. Each cycle's time offset is 660 s, so time runs on without gaps. I will give it only time, Tc and heat flow columns, with no T1 columns, so the T1 path is skipped.

The heat flow is a straight line in temperature, which the best fit matches exactly, plus a parameterised sine bow that is zero at both ends of the ramp and peaks in the middle. With a bow of 0 the deviation should be about zero. At 1e-4 W it exceeds the T4 pass value of 0.000020 and the T4P value of 0.000010, and T1's 0.000050 as well. I will make the bow a parameter rather than building two fixed runs, so a theory can pin the first summary row's name, its T4 and T4P results, and the file name suffix for both cases.